Several plaza replies get no handling in the lobby. When a player opens or claims a mail, the server's answer is ignored. The mail keeps its unread or unclaimed state, and the lobby's mail red dot stays lit. A failed claim shows no message. After selling, merging, buying, gifting or using an item, the loading indicator never goes away. A hero-treasure draw changes no balance or bag. Exchanging a cash red packet gives the player nothing to show customer service. All of these should respond: update state, clear the loader, show errors, and pop up the exchange voucher.

The dispatch switch in HallHandle already routes the mail list (SUB_GP_QUERY_MAIL into MailManager.InitData), bag info, item notifies, exchanges and gifts. It has no case for SUB_GP_OPERATE_MAIL or SUB_GP_HERO_WAR, so those replies fall through unhandled. The item-notify and game-item-use cases pass their payload to BagManager.OnItemNotify but never call Tools.HideLoad. The client shows a loader while it waits on a sell, merge, purchase or gift, and that loader is waiting on exactly those two replies. That is why it lingers.

For mail I add an OnOperateMail handler. It first hides the loader. On a non-zero ResultCode it shows DescribeString and returns without touching anything. On success it finds the mail by MailID in MailManager.msg_MailInfo.MailNumList. Type 0 sets ReadFlag and Type 1 sets GetFlag. Then it fires GameEvent.Hall_MailRefersh. I keep the flags in MailManager, not in the mail window. That way the window, the red dot and MailManager.IsTip all read one source. Reopening a mail after claiming it then shows it as read and claimed. msg_MailInfo may still be null if the list never arrived, and the MailID may not match any entry. In both cases I simply return. A reply about a mail we don't know about has nothing to update.

Hero treasure gets an OnHeroWar handler. It also hides the loader first. It looks up the HeroWarVo by ConfID, and a failure code or a missing config shows the description. On success the price depends on the tier. An ID ending in 1 costs gold, so UserGold drops by Consume; any other tier costs red-packet tickets. The reward is entry Index of the config's Item and ItemNum arrays. Item type 1 adds to gold and type 9 adds to tickets, each as Value0 times the count. Anything else goes into ItemManager.AddItem. I deliberately send no refresh event here. The treasure window runs its spin first and notifies when it finishes, so the new balance appears only once the animation ends. Refreshing here would spoil the result before the wheel stops.

For the exchange case I keep the existing OnTicketSpent call. I hold the looked-up ExchangeItemsVo in a local so I can reuse it. From its Item id I find the ItemsVo. When ResultCode is 0 and the item type is 27 (cash red packet), I open UI_Ex_History_27 with the item, cmd.Number, cmd.RecordTime and cmd.Status. Players screenshot that voucher for customer service. Still to check: the exchange reply must actually carry RecordTime and Status, and that window must expose InitData with this signature.

Hiding the loader at the top of each new handler, including the failure paths, matters. Otherwise an error message would appear under a loader that never clears. The same goes for the two bag replies. I call HideLoad before OnItemNotify so that any popup it raises is not covered. I need to confirm that HideLoad does nothing harmless when no loader is up, because not every notify follows a user action.

Tests should pin down the mail flow end to end. Opening mail 1 sends SUB_GP_OPERATE_MAIL with Type=0, and claiming it sends Type=1. The claim button is then replaced by the claimed label, spr_tip_mail disappears and no "领取中" text is left. Switching to mail 2 and back still shows mail 1 as read and claimed. Already read or claimed mails send nothing. An injected failure reply shows "附件已过期" and changes nothing. Bag tests should check that the loader clears after use and sale replies.